Muse_Utils.DataType is documented as using the same bits as Muse_HW.Acquisition_Type, but each of its values is written out as a separate hex literal. Nothing keeps the two enums in step. If an acquisition bit is ever moved or renumbered, sample parsing would quietly read the wrong fields. DataType should always match the hardware acquisition bits, with no manual copying.

Today DataType spells out each flag as a hex literal: GYR 0x1, AXL 0x2, MAG 0x4, HDR 0x8, QUA 0x10, SCS 0x20, TH 0x40, TP 0x80, RANGE 0x100, ENC 0x10000. The summary comment says these are the bits of Muse_HW.Acquisition_Type, but that holds only by convention. Code that tests or masks a DataType against acquisition-mode bits probably depends on the match. I could add a test that asserts each pair is equal. It is simpler to define each member from its Acquisition_Type counterpart with a uint cast, so the compiler keeps them in sync. The pairing is GYR→GYRO, AXL→AXL, MAG→MAGN, HDR→HDR_AXL, QUA→QUAT, SCS→EPOCH, TH→TH, TP→TP, RANGE→RANGE, ENC→ENC. The SCS/EPOCH pairing is the one most worth checking. I'll also tighten the summary comment's wording.

I still need to confirm that Acquisition_Type's underlying type converts cleanly to uint in a constant expression, and that its values equal the current literals. If any differ, this change alters behaviour and I have to look at the callers. One point to check is ENC at 0x10000, which sits well above the others. A test should assert that each DataType member still has the same numeric value as its current literal and equals its Acquisition_Type counterpart. No other code file needs to change.